When something dies today, its health drops and its model plays the death, but nothing else happens. Kills by a player are not counted, a player's own deaths are not counted, and the local player keeps everything they carry. Player kills should count for the killing player, covering both zombies and players. A player's death should count for that player. The local player's items should leave them according to the game's DropOnDeath setting.

Right now Kill only sets health to 0 and tells emodel to play the death, and nothing else reacts to it. The scoring and inventory consequences belong at this same point, because every death passes through here. For the killer, I take the entity id from _dmResponse.Source and look up an EntityPlayer. I skip the case where the killer is the dying entity itself, so a suicide does not count as a kill. Score is kept on the server, so I send RPC_AddScoreServer to RPCMode.Server rather than changing the killer's counters locally. Whether it counts as a zombie kill comes from the entity class's bIsEnemyEntity. Whether it counts as a player kill comes from whether the dying entity is an EntityPlayer. A dead player then adds one death to its own score through AddScore.

The drop is handled separately. Only EntityPlayerLocal calls its new DropOnDeath, which reads the DropOnDeath pref and either fills a backpack block or deletes the items. A source with no entity, or a non-player source, must not break anything. Tests should check three things: a club kill raises KilledZombies, the debug menu's "Kill me" raises Died, and with mode 0 the belt and bag end up in a backpack at the death spot that the map shows.